Switching the active connection profile from the ribbon while a template from the current environment is still open in Word should not go ahead silently. That template belongs to the old server, and after the switch it would be edited against the wrong environment. Before switching, the add-in should tell the user that such templates are open and let them decide. If the user cancels, nothing should change: the previous profile stays active and the open document stays open. This behaviour also needs an automated test so that it does not regress.

The profile tests drive the add-in the way a user does, through dialogs and ribbon callbacks. ProfileAddedInTheProfilesFormIsListedAndBecomesActive adds a profile inline. It opens Edit Profiles… through EditProfilesClick, fills nameTextBox with "Local Test" and a facade URL in the ConnectionProfileForm, and clicks OK. The new scenario needs two profiles, so I will move that sequence into a private static AddProfile(connect, name) helper whose name defaults to "Local Test". The existing test will call it and keep its current assertions.

The new test starts the add-in on a WordApplication, adds "Local Test" and "Other", and makes "Local Test" active. ClickGuard holds a click per control Id while its connect runs, and that lasts across tests. For that reason the test uses its own Ids, selectProfile2 and selectProfile3, and avoids selectProfile0, which the first test uses. To put a template of the old environment in Word, it adds a document and sets the "SELTETECTemplate" custom property on it through OfficeDocumentUtility. That is probably how the add-in recognises its templates, so I import the OfficeInteroperability namespace. It then switches to "Other" while answering every dialog with cancelButton, and records whether one of them was CloseTemplatesForm.

The test should pin down three things. First, the prompt appeared. Second, the active profile is still the old one: GetCurrentProfileLabel(null) starts with "Local Test". I use a prefix check because the label carries a status suffix, as the "(connected)" label in the facade tests does. The facade URL here points at port 9 and will not connect, so the exact suffix is uncertain. Third, word.Documents.Count is still 1, which shows that cancelling did not close the template. One risk remains: clicking cancelButton on every form assumes that each dialog raised during the switch has such a button. If some other form appears, Click will throw when it indexes the empty array that Controls.Find returns, which is acceptable because any unexpected dialog here is itself a failure.

On the add-in side, SetActiveProfileClick has to look for open documents that carry the template property before it changes the profile. It should ask only when such a document exists, and on cancel it must return before touching the active profile or any document. I still need to check where the switch is currently committed in Connect. The confirm path, where templates get closed, probably needs its own test later. This test covers the cancel path only.